The court client view has several small faults that show up during a hearing. The sound-card WebSocket close notice never reaches its handler. When inserting transcription into Word times out, the stuck Chinese input method process is not killed as intended. Choosing to play back the hearing's audio does nothing. The timed save of the original notes writes a type name to the XML backup instead of the document content. All four should work as intended, so that recovery, playback and note backups can be relied on.

Four faults sit in this view. The sound-card close processor, scwscmProcesser, is registered on courtId as a MarkSpeakMessage processor. So it is handed mark messages and never sees SoundCardWebSocketCloseMessage. I'll register it under SoundCardWebSocketCloseMessage on the same court topic, next to msmProcesser, and fix the comment to match. I should check that scwscmProcesser is actually declared for that message type. In the WordOperationTimeOutException handler, Process.GetProcessesByName gets "ChsIME.exe". That call takes a name without the extension, so it finds nothing and the IME is never killed. Passing "ChsIME" fixes it.

The PlayAudioMessage subscription has an empty body. I'll open x.Url in audioPlayerControl. The call goes through dispatcherService.BeginInvoke because the event may arrive off the UI thread, and a null-conditional covers the case where the player control is not yet created. Another file renames Open to OpenCourt_Inner. That is a different class's method and does not affect audioPlayerControl.Open, but whatever the player's Open expects for a URL still needs a look.

In the timed save, fullEditControl.OpenXmlBytes.ToString() on a byte array yields "System.Byte[]", so SaveMemoryXmlFile stores nothing useful. I'll pass Convert.ToBase64String of the bytes instead. Base64 suits binary OpenXML packages that are not valid text. Whatever reads this memory file back probably decodes it as plain text now, so I have to check the reader and change it to decode base64, or recovery will break. I should also consider a null OpenXmlBytes, which would now throw where ToString on null would also have thrown. Tests should cover: a close message reaching scwscmProcesser while a mark message does not; the timed save round-tripping bytes unchanged; and PlayAudioMessage opening its URL.